Several fields in the truck controller have names that say nothing about what they hold. tempTimer holds the level's starting time, and n1 holds the percentage of time left. Anyone reading the score or timer code has to trace assignments back to learn this. They should be renamed to say what they mean, with the comments updated to match and no change in behaviour.

Right now Awake sets timer from LevelManager.Instance.currentLevel.TimeInSeconds and copies it into tempTimer. The only job of tempTimer is to keep that starting value so that Update can compute (int)((timer / tempTimer) * 100) into n1. n2 is then n1 + 100. The names "temp" and "n1" hide both facts, so I'll rename tempTimer to startTime and n1 to timeLeftPercent. I'll also fix the comments in Awake and in the Score region that mention the old names. The worked example of 45 of 90 seconds giving 50 and 150 stays as it is.

I'm leaving n2 alone because its purpose beyond being the percentage plus 100 is unclear, and guessing would be worse than the current name. This is a pure rename, so the arithmetic, the integer truncation, and the division by a zero start time all behave exactly as before. Both fields are private, so no inspector serialization breaks. I still need to search the rest of the file for any other reads of tempTimer or n1 so the build compiles. The Player and Magnetic cleanups are going in alongside as the same kind of rename. A test only needs to confirm that the computed percentages are unchanged.